The Boat Trip Info button on the sheets form is coloured red only for the sheet shown when the form opens. When the user moves to another sheet, the colour stays stale. It should turn red for any displayed sheet lacking boat trip information, so users can spot missing data.

At present the load routine checks CheckTripInfo(SheetID) once, after SheetSetup and SelectBinRow(0), and sets btnBoatTripInfo.ForeColor to red or black. Navigating with btnPrevious (and probably the other navigation buttons) changes the sheet shown but never repeats that check. The button keeps whatever colour the first sheet earned. The routine that sets SheetID and refreshes SetSheetBoatTotals, SetSheetBinSubForm and SetSheetBinDetailSubFrom for each sheet is the natural home. So I move the check there, after those calls, and drop it from load, which still reaches it through SheetSetup. Patching every navigation handler instead would scatter the same logic and be easy to miss for a new one.

The check sits inside that routine's If block, so probably it only runs when a sheet is actually shown, and I should confirm what happens when that branch is skipped. A test should open on a sheet that has trips, step back with btnPrevious to a sheet without trips, and assert that txtSheetNo matches that sheet and the button's ForeColor is red.